The updater tests pick an unused loopback port in two separate places using the same inline sequence: open a listener on port 0, read the assigned port, and close it. This duplicated setup makes the tests harder to read and easy to let drift apart. The tests should get a free port from one shared piece of logic. Test behaviour must stay exactly as it is now.

Right now the test-server setup binds a TcpListener to IPAddress.Loopback on port 0, starts it, reads the port from its LocalEndpoint, and stops it before handing that port to an HttpListener. A later test repeats the same four steps inline so it can point PubMethod.dirDownPath at a loopback port with no server behind it. There it checks that HasUpdate returns false when nothing answers. The two copies do the same thing. The only difference is that the second one builds the URL in the middle of the sequence, which makes it harder to see that both are just asking for a free port.

I'll move this into a small private static helper that returns the port as an int, and call it from both places. A shared base class or fixture would be too heavy for four lines used within a single class. The probe-then-release approach still has a small window in which another process could take the port. Moving the code neither fixes nor worsens that, so it stays out of scope here. No other code depends on this. The existing assertions already cover both uses, so they should keep passing unchanged and no new test is needed.